In the MarketUpdater forms code, the disk format property's getter and setter hold the comma-separated column list in a variable called `str`, and the loop variable is `t`. Readers can't easily tell what they hold. Rename them to say they hold column names, with no change in behaviour.

The getter walks `m_listBox.Items`, adds each entry plus a trailing comma to a string, and drops the final comma with `Substring` before passing the result to `DiskFormat.Parse`. It then copies `m_includeHeaderCheckBox.Checked` into `HeaderRow`. The setter takes `value.ToString()`, splits it on commas into an `ArrayList`, and refills the list box. In both places the string is called `str`, and in the getter each item is `t`, which tells a reader nothing. Naming them `columns` and `column` makes the comments about trailing commas and matching `ToString`/`Parse` output read more naturally.

This is only a rename. I am deliberately leaving the logic alone, including the `Length-1` behaviour on an empty list that the comment already notes, since changing it belongs in its own change. Both variables are local, so nothing outside the property should need to change. Existing tests, if any, should pass without edits. A useful round-trip check is that setting a format and reading it back gives the same columns and the same header flag.